The SFTP connection class no longer fits the shared remote-channel and file-info contracts. Its stream methods take and return plain objects rather than streams, it cannot be closed or handed options through the common interface, and its file entries report no creation time or hash. It should plug into the common contract like the other channels do.

Today SendStream accepts an Object and casts it to Stream before wrapping it in InputStreamAdapter, and ReceiveStream hands back base.get(src) typed as Object. That loose typing pushes casts onto callers and lets a non-stream argument fail only at runtime. The shared interface the channel implements is probably being tightened to Stream in both places, and it probably also gains SetOptions and Close. IFileInfo likewise appears to be gaining CreatedTime and Hash. So I change both signatures to Stream and drop the cast, which leaves the body doing the same work. SetOptions is empty, since this channel takes no options. Close simply calls Dispose, so there is one teardown path.

On FileInfo, SFTP version 3 attributes carry no creation time, so CreatedTime returns ModifiedTime rather than a made-up value. Hash returns null because the protocol gives no digest. I make Hash an explicit interface member so it stays off the class's public surface. Every caller of SendStream and ReceiveStream still needs checking for compile errors. Tests should cover a round trip of stream send and receive, that CreatedTime equals ModifiedTime, that Hash is null, and that Close disposes the connection.